When the output directory path is too long for a file name to fit under the Windows limit, the error message hardcodes the maximum path length as a literal number. The message should report the limit that the path-shortening utility actually uses, so the two stay consistent. While in this file, tidy the stray indentation and the redundant NLog qualifier.

In GhostScriptJobFactory, the output path goes through FileUtil.Instance.EllipsisForTooLongPath. If that throws an ArgumentException, the catch converts it to an IOException whose message embeds the number 259 as a bare literal. That figure is a copy of whatever limit FileUtil enforces. If the limit is ever adjusted there, this message would silently report the wrong maximum. I want the message to read the limit from FileUtil as a public constant, MaxPathLength, so there is a single source. That means FileUtil has to expose it, and its own ellipsis logic should probably use the same constant rather than another literal. I still need to confirm that in that file.

The rest is cosmetic. The try and catch braces are over-indented, and NLog.LogManager can be shortened to LogManager, assuming the NLog using directive is already present. That needs a quick check. A test should pass a directory that is already too long and assert that an IOException is thrown whose message contains FileUtil.MaxPathLength.